This data-access code is hard to read because many locals have meaningless names. Examples are bSetValue through bSetValue4, num, text and text2 through text5, flag, and a bSetPassword that has nothing to do with passwords. A reader has to trace each variable back to its assignment to learn what it holds. Rename these locals so each name says what the variable means: which related-name column was found, the row counter, the row type, the user display name, the authentication-disabled values, and whether a save changed anything. Behaviour, column names, and the order of calls must stay exactly the same.

The view-reading method scans the column list and sets four booleans, bSetValue through bSetValue4, whenever a column's text contains "PartnerOf", "EntryAll.ManagerKey", "EntryAll.ClientKey" or "EntryAll.ParentKey". Each flag then decides whether the partner data set, account manager names, client names or parent company names get loaded. Further down, num counts rows for the callback and text holds the row type string, which gets "|Lead" appended for leads. In the user table builder, text holds the display name, and text2 through text5 hold "Yes"/"No" values taken from bits 1 and 2 of Disabled. Insert, Update and the delete path use bSetValue, bSetPassword and flag for a "changed" out-parameter and for boolean results.

The behaviour is correct. The trouble is that none of these names carries meaning, and bSetPassword in Update is actively misleading because the value is the change indicator from SaveToMxAccess. I'll name each local for what it holds. The column flags become hasPartnerColumn, hasManagerColumn, hasClientColumn and hasParentColumn, matching the substrings they test. num becomes rowNumber, since the comment already describes it as the 1-based count passed to onReadViewDelegate. text becomes rowType, matching the comment about the "Contact|Lead" form. In the user loop I'll use displayName, authenticationDisabled and authenticationDisabledSort for the bit-1 pair, and mySiteAuthenticationDisabled and mySiteAuthenticationDisabledSort for the bit-2 pair. Both Insert and Update get isChanged for the SaveToMxAccess ref argument. The key check in delete becomes isColumnSetupKey.

In Update I'll also drop two locals that exist only to be used once. The key string goes straight into PopulateMxAccessObjectWithKeyEx. The result of m_pColumns.Select(1) is tested inline instead of being stored in flag. Both are evaluated once and in the same order, so nothing changes. I considered going further. I could fold the duplicated Yes/No branches into one value reused for the column and its _Sort twin, or remove the mxKey null check after the constructor. I'll leave both as they are. Merging the branches changes the code's structure rather than just its names, and keeping the duplication makes it plain that each column reads its bit separately, as the comment says. A pure rename is easier to review with confidence.

There are a few things to be careful about. The partner lookup replaces valueDataSet, so its position before the other dictionary additions must not move; renaming the guards doesn't touch that ordering. The name rowType must not collide with anything else in scope in that method. The same goes for displayName and isChanged in their methods. Every local is method-scoped, so no callers or other files need changes. The string literals, meaning dictionary keys, column names and "Valraria.Data." in the Replace call, stay byte-for-byte the same.

SaveToMxAccess takes the flag by ref, so renaming the caller's variable doesn't affect the callee. In delete, mxKey is still disposed before the result is checked, so the order of disposal and the throw of MxKeyTypeException stays the same.

Tests should confirm nothing observable changed. Reading a view with columns that reference each of the four related-name patterns should produce the same dictionaries and row values as before. The callback should get rowNumber starting at 1 and only when a delegate is set. Lead rows should carry "|Lead". In the user table, the two authentication columns and their _Sort twins should reflect bits 1 and 2 of Disabled independently. Update should write only when SaveToMxAccess reports a change, and should throw MxFindObjectException when Select(1) finds nothing.